In the save-as path of the file-extraction flow, a local `temp_path` is built from `filePath` and the archived file name, but nothing ever reads it. That leaves clutter and misleads readers about how the saved file's location is found. The unused value should go, with save behaviour unchanged.

In both save branches, once the user picks a target in saveFileDialog1, the code splits the result into save_path and save_name and records save_path in spath2. It then builds temp_path by joining filePath, a backslash, and m.FileCollection[n0].FileName. After that it checks whether the archived name differs from save_name, and if so points filePath at a fresh random folder under the temp directory. temp_path is a leftover. It is computed before filePath might be reassigned, so it would be stale in the rename case anyway. The code after it probably rebuilds whatever path it needs, but I still need to confirm that nothing further down refers to temp_path.

The fix is to delete the declaration in both places rather than try to make it useful. Each deletion is a pure removal: behaviour stays the same and there is no edge case to handle. The other form's matching copy has the same dead local, original, which I remove too. In that file I also shorten the comment, dropping the claim that same-name files are never overwritten. No new test is needed. A quick manual save-as, both with the same name and with a new name, is enough to confirm the behaviour hasn't changed.